The get-by-id inquiry query (GetCrmRequestInquiryById) is being retired along with similar read endpoints for campaign sessions, pay request lines and daily price lists. The inquiries test class still has a test that calls it, so it will break once the endpoint is gone. The suite should stay green and keep covering inquiry creation and listing without calling retired endpoints.

Right now the inquiries test class has a test, GetCrmRequestInquiryByIdQuery_returns_the_inquiry_with_its_goods_names. It creates an inquiry, fetches it through api/CrmRequestInquiries/GetCrmRequestInquiryById, and checks the address "تهران", usance 30 and the goods names "میلگرد" and "ورق". It also checks that id 0 returns succeeded false. That test only exists to exercise the query being retired, so it goes entirely. In the other test classes, where a by-id call was only a way to check what a command wrote, I replace it with a direct database read through api.Read. Here nothing else relies on the inquiry-by-id call, so there is no assertion to rewrite. The list test that filters by Serial and accounting year stays as it is.

Once the test is gone, the using directives for CrmWebApi.Infrastructure.Persistence and Microsoft.Extensions.DependencyInjection are probably unused in this file, so I drop them. Microsoft.EntityFrameworkCore stays, because other tests in the file may still query the context. I still need to check that no remaining helper in this class resolves a scoped service or the DbContext type by name. If one does, the build fails and the usings have to stay. The not-found behaviour for id 0 loses its coverage along with the endpoint, which is acceptable because the endpoint itself goes away.